The monitor view models refer to the same device states, router pages and page start modes under several different spellings, such as "OnLine", "Online", "ON_LINE" and "Connected". That makes it hard to tell which checks mean "online and logged in" as opposed to "online but not logged in". Each state should have one clear, consistent name, and the monitor routes should be named after their pages, so the monitor panel and LED screen config keep working and read the same everywhere.

In this view model, the telemetry callback only accepts updates when the device status equals `DeviceStatus.OnLine`. `OnLoaded` registers `MonitorPage` for `MonitorHomeView` and `ScreenConfig` for `LEDScreenConfigView`, both with `RouterPageStartType.UseAlways`, and then sets `MonitorPage` as the home route. The other view models express the same ideas with different names. The time, program and settings code use `Online`, `IsOnline` or `Connected`, and the batch code separates `ON_LINE` from `ON_LINE_NO_LOGIN`. I'm making the shared types use one name per meaning, so every call site has to follow.

For the status check, the real intent is "online and logged in". The batch code treats online-but-not-logged-in separately and records it as -999, so I use the logged-in online value here rather than anything broader. Otherwise not-logged devices would start pushing updates into the tree. The route names become `MonitorHome` and `ScreenLedConfig`, and the start type becomes `SingleTop`. The home route must use the new home name too, or it won't match a registered route. The home-setting router gets the matching renames, with the details page moving to `New`. Its `NavigateTo` caller in the time view model has to point at the new details name.

Tests should pin down a few things. Updates are dropped for a device that is online but not logged in. The home route resolves to `MonitorHomeView`, and the LED config page opens through its new name. Other call sites in the files not covered here still need a look.